The business components open DBreeze transactions by spelling out the full path DataLayer.DataStructure.DataBaseEngine.engine at every call site. This is noisy and repetitive across the components. Each call site should refer to the engine by its short name, DataBaseEngine.engine, with no change in behaviour.

Every method in these Business.Components.Components classes opens its transaction with a using block that names DataLayer.DataStructure.DataBaseEngine.engine and calls GetTransaction. It works, but the fully qualified name clutters each call site. In this file the pattern appears twice, and the sibling components repeat it, so I'll shorten it to DataBaseEngine.engine everywhere at once rather than one file at a time. Mixing both forms across the components would be worse than either alone.

For the short name to compile, DataBaseEngine has to resolve from inside Business.Components.Components. The using directive for DataLayer.DataStructure probably needs to sit at the top of each file, or may already be there. I still need to check that no other DataBaseEngine type is visible that would make the name ambiguous or bind to the wrong class. The same engine instance should back every transaction, so behaviour is unchanged. A clean build, plus an existing read and write path against the store, is enough to confirm it.